The logging helper that every part of the game calls to write a message to the console has a name nobody can read, pronounce or search for, so every call site that reports something looks like noise. That makes the diagnostic paths harder to follow and review: the gate-tag warnings, the unmatched-entry reports, the audio-clip misses and the render-change dumps. Give that console-print call a plain, descriptive name and update all of its callers across the project, so log statements read as log statements. Behaviour and output must stay exactly as they are now.

At present every message that goes to the console is written through 壆廒葕彻馑漳搛劔.阢梬鎴堹碤閳岵徟. In this file it reports an object whose entry is not found in `expected`, prints the count of entries left over in `expected` and then each remaining string, and warns when a name tagged no gate (`lcnt == 0`). Other callers pass two extra arguments, such as `0ul, 0u` or a colour-like `4294902015u`. Here only the single-string form is used. The name says nothing, and the same class also has 桾祮峿眾洩蛎诈撊, which probably prints with other options, so a reader can't easily tell the two apart.

I'm going to rename the method to `Print` and leave its signature alone. Callers that pass only a message and callers that pass the extra numeric arguments both keep compiling, with no other edits beyond the name. I considered adding a `Print` wrapper that forwards to the old method, but that would keep two names for one job and leave the unreadable one in use. A straight rename is cleaner. The class name 壆廒葕彻馑漳搛劔 stays for now. A related type is getting a readable name too (`ConsoleVar`), but that is a separate rename. I will leave 桾祮峿眾洩蛎诈撊 alone, because I haven't confirmed what it does.

Every call site has to change in the same step, or the build breaks. That covers this partial class, the audio loaders, the scene and action handlers, and the render-diagnostic routine. I'll search the whole project for the old name, including anything that might call it by reflection or by string. This is a pure rename, so a test only needs to confirm the build compiles and that log output is unchanged: the same text and arguments in the same order, for example the two messages around 鋈铷虶爢鯲堬譶锃.